The shared base for node property-panel models does not build. Its own Note setup reads the wrapped engine node as its specific node type, and derived node models expect the same access. Those models also need a way to add items that write straight to the node. Neither is offered today, and a stale namespace import also gets in the way. I want the base to compile so that each node's panel shows and validates what the engine node holds, and so that edits made in the panel are validated and published. This also lets tests cover it.

The base class NodePMBase is generic in T and keeps the engine node as BFPPNode. The constructor already builds the Note item from this.node, calling GetTitle when the node is a Note and GetComment otherwise. Yet nothing in the class defines node. The least disruptive fix is a protected read-only node property that returns BFPPNode cast to T. That fixes the constructor and gives subclasses typed access without each one repeating the cast. The cast happens on every read, so a model handed the wrong node type fails at first use. That is acceptable, because it is a programming error.

Setting Note.Name does not resolve as written. Probably Note's declared type is now one of the property-item interfaces, which has no settable Name. Rather than widening the interface, I cast to PropertyItemBase at this one place where the default title is applied. The PropertySimpleGrid import is probably no longer needed in this file, and I will drop it.

Some items, such as the optimization and fuzziness settings, write to the node through their own collection-changed handler. For these the base should only add the item to properties and forward its PropertyChanged to OnBasePropertyChanged, so the node is still validated and the update published. I will do this with AddPropertyItemWithHandler, which skips the QuickPropertyChangeHandler wiring that the existing adder sets up. Derived models that call it still need a look to confirm they compile.

Tests should pin down three things. First, a loaded node's panel items reflect its weight, used flag, sensitivity range and comment. Second, a read-only definition yields non-editable items. Third, validation reports invalid categories and missing libraries.